The service-account check, which answers the version dialog's question of whether the tool runs under the same user as the product's services, picks those services by its own rule: a service whose program path contains IOResources.ProductInstallPath. The services collector has a separate idea of what counts as a product service. The two lists can disagree, so the check may look at a different set of services than the rest of the tool reports.

The check should use the same set of product services as the collector. Its report should list each service that runs under another account by display name, with that account.

Today ServiceAccountTest runs its own WMI query, "SELECT Name, StartName, PathName FROM Win32_Service". It skips any service whose PathName is null or does not contain IOResources.ProductInstallPath. For each service that remains, it counts it and compares StartName with the current user, built as Environment.UserDomainName + "\\" + Environment.UserName, ignoring case. Any mismatch is recorded as Name plus the account in brackets. ServicesCollector.GetProductServices already returns product services through WmiReader. It is now being changed to filter with RegistryHelper.IsInProductFolder on PathName, and it already sorts by DisplayName. Having two filters is the reason the results can drift apart.

So I am going to drop the searcher and loop over ServicesCollector.GetProductServices() instead. That makes the test agree with the collector by construction, and any later change to the product-folder rule reaches both places. I could copy the new IsInProductFolder call into the test, but that keeps a second query to maintain. The collector's query selects DisplayName and not Name, so the message has to use service["DisplayName"]. The report order then follows DisplayName, which is probably more readable anyway. The Resources using goes away, replaced by the Collectors namespace.

Edge cases: a service with no StartName still counts as a mismatch, as it does now. If no product services are found, the count stays zero and the code after the loop handles that as before. A test should check that the service count and mismatch list match GetProductServices, and that entries show the display name and account.